When results from runs with different sweep lengths are shown on one chart, picking a result cell in ucFMRTC highlights the wrong point, or none at all. The highlight should land on the selected run's actual point. Also, the pre-conditioning button should show on load whether stress items are enabled.

In LookUpSelResultHighlight, ucFMRTC takes its points-per-row count from grfResults.PeData.Points. It then uses that count to fold columns past it onto the mirrored reverse sweep in row r+1. PeData.Points is the longest run's count, though. A shorter run's subsets are padded with null X values, so for that run the fold point is wrong, and indexes land in the padding or in the wrong half. The base class in ucGenericForm is getting a SubsetPoints(s) helper that counts the points before the first null X. I'll use SubsetPoints(r) here as well, rather than keep a per-run count of my own, so the two lookups agree. I still need to look at how this override behaves when the count is zero, which is what a row with no drawn points gives. The base version returns Nothing in that case.

On load I'll also set btnPreConditioning.Checked from OwnerTest.PreConditioning.HasEnabledStressItems, the way cmdDefineResults is set, to match ucRPLStab. A test should run two sweeps with different point counts and check that the highlighted point for a reverse-sweep column of the shorter run is that run's mirrored point.